On Android, tapping a MILENEX button or turning a switch on produces no haptic feedback, and bottom sheets lack their Android platform support, because nothing provides these services after the library starts. A normal Android app start should make both work without extra setup.

Right now the Android `Init` sets AppCompat vector support, calls `Popup.Init(context)` and `CachedImageRenderer.Init(false)`, but never tells Xamarin.Forms about the Android implementations of `IMilenexHapticFeedbackService` and `IBottomSheetPlatformService`. Shared controls that ask `DependencyService` for those interfaces probably get nothing, so buttons and switches cannot reach the activity's haptic feedback. I'll register `MilenexHapticFeedbackService` and `BottomSheetPlatformService` right after `Popup.Init`, using explicit `DependencyService.Register` calls. This is simpler than relying on assembly-level dependency attributes, which the linker could strip. It also keeps all startup in one place.

The implementations probably live in `MILENEX.Controls.Droid.Internals`. They probably need to reach the current activity, so that still needs a look. A test should start the app the way an activity does. Then a button click followed by a switch turned on should record ContextClick, then LongPress, on the decor view. Feedback is skipped within 50 ms of the previous one, so the test waits between actions. Controls with `HapticFeedbackEnabled = false` must add nothing, and the logger must stay free of errors.